The aggregated-table settings panel reports wrong state in several cases. When a document is assigned, the match statistics are recalculated with the previous document's calculator, or with none. Choosing the "no table" pseudo entry still returns an object as the selected data source, and listeners are never told the selection changed. The numeric-only setting reads as off whenever the panel is not on screen yet, even though the check box is enabled and checked. Callers need these values to be right at all times, including before the dialog is displayed.

The Document setter calls FillTables first. That selects the first table, which runs the table-changed handler and recalculates matchStatistik1. Only after that does it assign matchStatistik1.MatchCalculator from Document. So the first recalculation uses a stale calculator, or none. I will assign the calculator before FillTables. Document may be null, so the null-conditional stays. SelectedDataSource returns cbTables.SelectedItem as ILTComponent. PseudoTable derives from LTComponent, so the cast probably succeeds and hands the pseudo entry back as if it were a real table. The doc comment says the opposite. I will check for PseudoTable explicitly and return null for it, and reword the comment so it no longer claims the type isn't an ILTComponent.

The numeric-only getter uses checkBoxNurNumerische.Visible && Checked. In WinForms, Visible reads false while any parent is hidden. Before the dialog is shown, the setting therefore always reads false, even if the check box was enabled and checked. I will keep the intended rule, that a hidden check box counts as unchecked, but base it on the value the caller last set. I will store that in a field, m_bShowNumericOnly, which defaults to true and is updated in the setter next to the Visible assignment. The matching getter of that show/hide property may also read Visible and should get a look.

In the table-changed handler, the pseudo branch returns early after EnableControls and raises nothing. Listeners therefore miss a change to "no table". I will raise SettingsChanged with "SelectedDataSource" before that return. The column list and statistics keep their old contents, as before.

Tests should pin down four things. After a document is assigned, the statistics were computed with that document's calculator. With the pseudo entry selected, SelectedDataSource is null and a SettingsChanged event fires. On a panel that has never been shown, the numeric-only setting reads true when enabled and checked, and false when hidden.